Polar warp breaks when the app runs on libgdiplus (Linux/Mono): the final rotation of the ring fails, so the effect cannot be used there. It should work the same on every platform, and it has no test, so a regression like this goes unnoticed. I want it fixed and covered for both warp directions.

In the polar warp code, the ring is drawn into a new bitmap `b3` through a `Graphics`. The old bitmap `b` is then disposed and `b` is simply pointed at `b3`. After that comes a final rotation that orients the ring differently depending on the direction `u`. On libgdiplus, `RotateFlip` fails on a 24bpp bitmap that a `Graphics` has drawn on, so the effect dies at that last step. I could change the pixel format or draw the rotation myself, but the smallest fix is to assign `b` a `Clone()` of `b3` and dispose `b3`. The clone is a fresh bitmap with no drawing history, so `RotateFlip` accepts it, and the output stays unchanged on other platforms. Both branches of `u` go through this path, so the test must run both directions.

The test takes an 80×60 bitmap, blue with the top half red, and warps it with 60 and 10 and a green fill. It checks that the call returns true, that the result is 122×122, and that the centre pixel is the green fill. It also checks that the top row lands on the outer edge when reversed and on the inner edge otherwise. Passing 39 instead of 60 should make the call return false.